The MPP test files don't agree on how they name the message type when they search the firmware assertion list. This file compares msgType against AssertionMessageType members. Other test files use AssersionMsg, FWAssersion or assertionMsgTypes instead. The goal is that every assertion lookup in this test, and in the related MPP tests, compares against the single message-type enumeration that the phase-lookup code already uses. That gives assertion matching one source of truth, so these checks build and behave the same way across the suite.

Right now this test walks QIPktData.FWassersionMsgs three times with Find. It looks for the first ASSERTION_SOURCE_TO_RX_POWER_FULL after the Irect assertion, then the first ASSERTION_CE2RXPOWER_VREGBOOST_IDEAL after that, which the comment treats as closed loop reached. Last, it looks for ASSERTION_PARITY_INVERT after the XCE packet. Each time it compares x.msgType against AssertionMessageType. In the sibling MPP tests the same kind of comparison goes through AssertionMessageType, AssersionMsg, FWAssersion or assertionMsgTypes. Meanwhile the phase lookup, GetExpectedQIphase, already takes MsgType.NCAE. So msgType is probably typed as MsgType, and the scattered names are left-over aliases or lookalike enumerations that no longer line up.

The fix I want is to qualify these three members with MsgType directly. I don't want to keep AssertionMessageType around as an alias or add casts. An alias would keep the inconsistency alive, and a cast would hide a real mismatch between the enumerations. I still need to check that MsgType really defines ASSERTION_SOURCE_TO_RX_POWER_FULL, ASSERTION_CE2RXPOWER_VREGBOOST_IDEAL and ASSERTION_PARITY_INVERT. I also need to confirm their values match what the assertion parser stores in msgType. If the numbering is different, the Find calls will quietly return null and the tests will report Fail instead of matching.

Nothing in the search logic changes. The strict iMsgInd ordering stays, and so do the null checks that gate each step. The other MPP tests get the same treatment with their own members: LoadRampEnd, XCEValidationings, xlost, Rx_IloadasInstructed and ExportCarrierFrequency. A test should feed in a captured assertion sequence that contains the full-power, VREGBOOST_IDEAL and parity-invert assertions in order. It should then assert that each Find resolves to the expected iMsgInd, which proves the enumeration values line up.